When the collection controller snaps after a scroll, the snap starts from the wrong point, because the starting scroll position is taken with its sign flipped. Snapping should begin from the actual scroll position on the active axis and move smoothly to the snap target.

This state records a startPosition and a targetPosition for the snap. Right now startPosition is the negated scrollPositionX or scrollPositionY, depending on Horizontal. targetPosition is expectedSnapingPos without negation, or 0 when there is no snap target. So the two ends of the interpolation are in opposite sign conventions, and the snap probably jumps to the mirrored position before it settles. The tweener call just above negates both the scroll position and expectedSnapingPos, so its two ends do agree. The stored pair does not. Since targetPosition keeps the raw snap value, the fix is to drop the negation on startPosition so both sit in the raw scroll space. I also need to update the comment, which still says "negated".

I will not touch the tweener call. It is consistent with itself, and I should look at whoever consumes startPosition and targetPosition to confirm they expect raw scroll values. A test should pin down that, with a nonzero scroll position, startPosition equals scrollPositionX when horizontal and scrollPositionY otherwise. It should also confirm that a null expectedSnapingPos still gives a targetPosition of 0.